When importing biometric templates from ADMS, any failure is silently swallowed. Nothing is recorded, and the progress bar can stay visible after the import has stopped. Failures should be logged so they can be diagnosed, and the progress bar should be hidden when the import aborts.

ImportBioTemplatesFromAdms wraps its whole body in a try with a bare catch that does nothing. On success, the end of the try hides barProgress and clears d. If any row throws, control jumps past that cleanup. The bar stays visible, the remaining rows are skipped, and nobody learns why. The summary comment even states that every exception is swallowed. The fix is to catch the exception, hide barProgress, and write it through clsFuncs.WriteErrorLog with the module name from AppLib.IngressLib.SystemSettings, a label for this operation, the stack trace and the message. I am probably matching how other handlers in the project log errors, but I still need to check that.

I am not wrapping each row in its own try to keep going after one bad record. That would change behaviour beyond what is asked. An exception still stops the remaining rows, and the doc comment has to say so. I am not rethrowing, because callers probably expect this to return normally. A test should force a failing row and check two things: the bar ends up hidden, and an error log entry is written.